The shared interface and enum file has fallen behind the rest of the code base. It still declares a download-finished consumer that nothing needs, and its doc comment points at the old logger. LogCategory has no tags for controller or database messages, and the IRAS event delegate refers to an argument type that has no definition here. This should be brought in line so the project builds and logs cleanly.

Today this file declares IDownloadFinishedConsumer, which takes a Download. The LogCategory enum ends at Preferences, and IrasEventHandler takes an IrasEventArgs that is not defined alongside it. Logging elsewhere is moving from IrasLogger.Log and assorted helpers to Logger.W with a LogCategory. Database-related helpers such as Database.LogExeption are starting to be used. So callers probably need Controller and Database categories. I append them after Preferences rather than inserting them, so existing values keep their numbers in case anything persists or compares them as integers. I remove the download consumer interface. Other files need a look to confirm nothing still implements it.

For the event args I add a minimal sealed IrasEventArgs deriving from EventArgs with no members. That keeps the delegate compiling without inventing a payload nobody reads. I also update the summary comment to name Logger.W. A test should build the project and check that the existing enum members keep their values. It should also check that IrasEventHandler can be raised with a new IrasEventArgs.